The auto-integration data-sync code names the same sync direction in many inconsistent ways. Across the tool, AutoIntegrationDirectionType is spelled OnlyPayAutoIntegration, ByJk, FromJkData, Pay, Jk, RightFixed, PayOperationToJk and so on, and similar drift shows up in master types and connection states. As a result, filters such as the family-erase exclusion check and the staff erase routine compare against values that don't match how directions are assigned elsewhere. All of these should use one consistent vocabulary, so a direction set in one place is recognised everywhere.

In this file, two places decide what to do based on sync direction. The first is the family-exclusion check, which finds StaffFamily contents marked for erase. The second is EraseStaff, which calls EraseShainCore for the pay side and EraseStaffCore for the Jinkyu side. The exclusion check tests against OnlyPayAutoIntegration, and EraseStaff tests against OnlyPayAutoIntegration and OnlyJkAutoIntegration. Other parts of the tool assign and compare directions with their own names. Request-state mapping uses ByJk and ByPay, the column-style code uses RightFixed, and other places use FromJkData, Pay and Jk. That makes it hard to tell which values line up. Those sites are moving to ToPay and ToJinkyu, so this file has to use the same two names, or the erase exclusion and EraseStaff will drift from the values that set the direction.

I'm mapping pay-side erase to ToPay and Jinkyu-side erase to ToJinkyu. I'm not adding another alias, because aliases are exactly what caused the drift. The enum definition and any remaining references in files I haven't touched still need a look. So do ambiguous names like RightFixed, which now becomes ToJinkyu. A test should confirm that an erase marked ToPay is excluded and routed to EraseShainCore, and that an erase marked ToJinkyu goes to EraseStaffCore.